In the basis-builder code for the analysis classes, several local variables have misleading names. Some locals hold coefficients already multiplied by a variable but are named as if they were plain coefficients. Others called "period" hold a frequency, or "exp" holds the independent variable. The names should say what the values are, so the expression-building code reads correctly and is easier to maintain. Behaviour must stay the same.

In this method, `c1` and `c2` are not coefficients. They are `coefficients[0] * v` and `coefficients[1] * v`, the arguments fed to `sin` and to the Euler exponent. A reader expects `c1` to be the raw coefficient, so the basis sin(c1)·e^c2 looks like it is missing the variable. I'll rename them `c1v` and `c2v` to show the multiplication by `v` has already happened. The sibling two-variable builder gets the same treatment: `c2v1` and `c4v2`. There, `c1` and `c3` really are plain coefficients and keep their names.

This is purely a rename. The expressions built and the returned basis string must stay identical. Every use has to follow the new names, including the `BuildFunction` argument list and the `^` with `Symbols.EulerString`. The other misnomers get the same fix across the related files. The `2*Pi/L` value, currently called `period`, becomes a frequency. `exp`, the variable, becomes `x`. `fbasis` becomes `functions`. In the complex-number parsing, the sign index becomes `separatorIndex`, since it marks the split between real and imaginary parts, not an exponent. Existing tests that compare the generated basis strings should pass unchanged. That comparison is the real check that nothing moved.